The menu tests leave the in-game pause menu untested. Nothing checks that opening it stops time, blocks the game's buttons, dims the screen behind it, ignores the speed keys, and that "Resume" restores the previous speed. Its "Restart" confirmation is also untested, including that "Cancel" keeps the game paused. The end-screen check is weak: it clicks a back button on a bare object instead of reaching the real end screen from the game. The tests should cover these paths as a player meets them, so that regressions in pausing, restarting and ending the game get caught.

Today the J12 test cycles the speed keys and buttons, opens and hides a full-screen panel, and stops the day/night clock. It never touches the pause menu, even though that menu also has to freeze time and hold the speed keys. The J13 restart test drives only the options' "Restart" through their message box. The quit test ends by creating an EndScreenAction on a fresh GameObject and clicking "BackMainMenu". That shows the button's handler loads the main menu, but not that the end screen can be reached or that its scene holds what the end-game state needs.

The reason is that the built scenes used to lack the pieces. The confirm box in the in-game GUI was only a hidden placeholder, and there was no "EndScreen" scene registered with the host. With a real ConfirmBox (with its text) now built, and an "EndScreen" scene built with the credits, an EndScreenAction and a QuitApplication, I can test these paths through the game's own entry points.

In J12 I go through GameUIActions as a player would. First I take the settings button's Object2DInputEvent from the OptionMenu. Then I click "OnPauseClick" and assert:
- the state is PauseState and GlobalIngame.m_sPauseMenu is active;
- the settings button's input is deactivated;
- pressing "Pause" and "TimeSpeedAccelerate" leaves the time scale at 0.
After running some frames, the behind-menu fade alpha should have reached its maximum. "OnResumeClick" should return to InGameState with the earlier 2x speed, hide the menu and reactivate the button. Checking 2f here matters, because resuming to 1x would be an easy mistake. I also extend the header comment so it names the pause menu.

For J13, the pause menu's "Restart" should open the confirm box with the text "Any progress will be lost. Continue?". "OnCancelClick" should hide the box and leave the state as PauseState, not drop back into play. A second "Restart" followed by "OnOkClick" should reach a loaded map with a new unique ID. I then refresh sMapID before the existing options-restart check, so that check still compares against the map it replaced.

In the quit test, I add an assertion that the options' message box is active after "OnMainMenuClick". The message box's display root changes in the scene builder, so I want to confirm the box shows again after it was closed once. For the end screen I now click "OnGoToRobotBoss" and run until EndScreenState, then check:
- the active scene is "EndScreen";
- the first cinematic's end callback is set, which shows the state is listening to the credits;
- a QuitApplication is present.
Only then do I click "BackMainMenu" on the EndScreenAction found in that scene. The existing checks stay: the state passes through LoadingLevelState and runs until MainMenuState in "MainMenu".

Edge cases to watch: the fade takes frames to reach its maximum, which is why the frames run before that assertion. The confirm box checks use activeInHierarchy, because the box sits under the GUI root. The tests should pin exact behaviour: the time-scale values, the exact confirm text, the state types after each click, and that no errors are logged.